In this bootstrap class, the string resources in Brimerel.Chromeleon.Sdk.Properties.Resources are imported under the alias "Service". A reader sees calls like Service.InternalError or Service.WrongArchitecture and reasonably assumes they touch a service object or the service infrastructure the class sets up. They are only localized message strings. Since this class already deals with real services, resolvers and registrations, the misleading alias makes error paths harder to read and review. Every use of the resource strings should say plainly that it reads a resource. The messages themselves and the behavior must stay exactly the same.

Today the file imports Brimerel.Chromeleon.Sdk.Properties.Resources with a using alias named Service. Every error message in the bootstrap code except the ex.Message event log entry reads from that alias. That covers the InvalidOperationException thrown when PrepareService does not return an Autofac.ContainerBuilder, and the SdkException for a process that is not Required32Bit. It covers the registry lookup failures that throw InvalidChromeleonRegistry, where the SdkException path also writes the same text to the application event log. It also covers the missing log4net config file case, which logs and throws LoggingInitializationFailed.

The problem is naming only. The class is about services: it builds a ServiceResolver, resolves an IServiceResolver and holds m_SdkServiceRegistrationAction. Inside that code, "Service.InternalError" reads like a member of some service type rather than a resource lookup. That is confusing when scanning the exception paths, and it hides the fact that these strings are localizable resources.

I am renaming the alias to Resources. One option is to drop the alias and write Properties.Resources, or the fully qualified name, at each call site. That is noisier and gains nothing, because the alias already gives one place that says where the strings come from. The other option is a plain using of the Properties namespace. That could bring in other types from that namespace and change how names resolve. An alias whose name matches the class it points to is the least surprising choice. The one risk is a clash: the name Resources must not also resolve to some other type or member visible in this namespace or class, or the alias would be ambiguous or shadowed. I probably need to check that the class itself has no member called Resources before relying on it.

After that, every reference to the old alias must move to the new name: the InternalError ternary, WrongArchitecture, the three InvalidChromeleonRegistry uses across the throw, the event log call and the wrapping SdkException, and both LoggingInitializationFailed uses. Any reference left on the old alias will not compile, so the compiler tells me if I miss one. The rename touches no other file, because a using alias is local to the file. None of the messages, exception types, inner exceptions or event log entry types change.

Since behavior should not change, a test does not need new logic. Existing tests that assert exception messages, such as the SdkException text when the registry install directory is empty or when the log config file is missing, should still pass against the same resource values. A clean build is the main check. If there is no test asserting the InvalidChromeleonRegistry message from the registry path, it would be worth adding one, so that the message stays tied to the resource.